Several prefabs built in code differ from how the real scene wires the same objects, so the built scene does not match the shipped one. The tips canvas's text is a plain Text and lacks the best-fit sizing and non-breaking-space handling that the game uses. An item's title is a bare Text, so long names spill out of their slot instead of scrolling inside a small box. The popup uses the stock raycaster and a plain Image where the game uses its own variants. The built prefabs should match the real ones so that startup output and behaviour reflect the game.

Right now the tips prefab gets its text from SceneKit.Text, and that gives an ordinary Text. The game's tips text is a TextEx with resizeTextForBestFit turned on and a NonBreakingSpaceTextComponent next to it. So I build the object with SceneKit.UI, add TextEx directly, turn on best fit, and attach the non-breaking-space component. I could keep SceneKit.Text and swap the component afterwards, but Unity won't let a GameObject hold two Graphics. Starting from a bare UI object avoids that clash. This assumes tips.text is typed in a way TextEx fits, probably Text or a base of it, and I still need to confirm that.

The item title is the larger change. A long name needs a narrow viewport, and the text inside it takes its preferred width and scrolls while it overflows. I'm adding a small helper, ScrollingName, that follows the notice pattern used in InitScene. It creates a ScrollRect whose viewport is its own transform, sized 60 by 24. It puts a stretched "Title" Text inside at font size 20, with a ContentSizeFitter on horizontal PreferredSize, and sets that as the content. It adds a TextScroll and points rect and selfRect at the box and textRect at the Title text. The helper returns the Text, so item.title and item.texts keep working with no other edits. The object's name stays "Title", which keeps the startup log line readable. Its component list now includes ContentSizeFitter, so the StartUpTests expectation becomes "Title [Text, ContentSizeFitter, TranslationText]". TranslationText is presumably still added to it somewhere else, and I should check that this happens.

For the popup, the stock GraphicRaycaster gives way to YHGraphicRaycaster. The image gets the same treatment as the tips text: it starts as a bare UI object, gets an explicit CanvasRenderer, and then YHImage. I don't use SceneKit.Image because it probably adds a stock Image already, and that would block adding a second Graphic. popup.image needs to accept YHImage, which should hold if YHImage derives from Image. The Button wiring that follows only touches popup.image.gameObject, so it doesn't change.

Edge cases. ContentSizeFitter on a stretched child only sets width, so the vertical stretch inside the 24-high box stays in place. TextScroll has to handle text shorter than the box without jittering, and that is its own job. I'm not adding a CanvasRenderer for the title because adding the Text component should bring one along through RequireComponent. I'm adding it by hand for the YHImage to match how the scene lists it, and either order should work.

The test should pin the exact component list on Title, so a later change can't quietly drop the fitter. The existing Index line and the JumpScene alpha check should still pass unchanged, which shows the item layout around the title wasn't disturbed.